On the phone, the back key does nothing in the union screens, nor on TEAM › Items, SCOUT › Shop or SCOUT › Medal exchange. Players expect it to act exactly as the header's back button does. In the union it should step back screen by screen (member screen to lobby, lobby to TOP, free top to TOP). Separately, when a player with no union asks a union to let them join, that request later shows up in their own list of scout offers as if the union had made them an offer. A join request must never be listed as an offer. Tests should cover both behaviours.

The union scene's Update never consults BackButtonManager, so the hardware back key is ignored there. The header's back goes through a return callback on MenuCommon, and UnionScene's OnButtonClickReturn already decides where "back" leads from each state. The cleanest fix is to call BackButtonManager.Instance.BackButtonProc(gameObject) every frame in Update. That way the key drives the same path the header does, and I don't write a second state machine for the key that could drift from the header's.

There is a snag in the header itself. A view such as the offer form installs its own return callback on MenuCommon, and nothing puts the scene's callback back afterwards. So when the player leaves the form, the header's back (and so the key) may still run the form's handler. Where the scene changes state, I will re-register OnButtonClickReturn with SetOnButtonClickReturnCallback each time. The form can still take the callback over while it is up, and every other state gets the scene's own callback back.

The item, shop and medal exchange scenes need the same thing from the test side. BackButtonManager probably asks for the object the scene registered, and those lists sit on a child object in the scene tables the tests build. The scene table helpers should move each list onto the scene's root object and rewire its parts, so the key finds it. A HomeTests case can then open each of the three from TOP, press back, and expect TOP again. OpenSubMenu also has to become internal so UnionTests can reuse it.

The offer list problem comes from the fake server. Join requests and scout offers both live in the "guild_statuses" list, so a request to Harbour Union comes back when the offer list is fetched. Filtering by some flag inside that list would keep two meanings in one table. I will store join proposals in a separate "guild_join_proposals" list instead. The existing search test then asserts the request appears there and disappears on cancel. Its duplicate-request case (GUILD_ALREADY_REQUEST) should still leave exactly one proposal. The offer-cancel test keeps asserting "guild_statuses" is empty, since offers stay where they were.

For tests, I'll add an OpenFromTop helper that reaches TOP, opens COMMUNITY, taps the union panel, waits for the scene and the expected first screen, and reads the guide. The first new test starts with a player in no union. It sends a join request from the search, returns to the free top, and posts the wish to be scouted. Once FREE_OFFER_LIST is up and the messenger is idle, it checks that no UnionFreeOfferPanel exists and that the empty text is active. It then presses back and expects FREE_TOP, and presses back again and expects TOP. This also covers the callback reset after the offer form.

The second test sets the user's guild_id so the union opens on the lobby. It goes to the member screen and waits until the messenger is done. It presses back and expects the lobby, then presses back again and expects TOP. I give a few frames between steps so the key isn't consumed during a transition; whether BackButtonManager ignores presses mid-transition still needs a look.